Several test classes each keep a private copy of the same helpers: one creates a native object of a wrapper's class and wraps it, and one reads a native field at the offset the runtime reports. The copies can drift apart. Each helper should live in one place that every test class shares.

GhostTaskTests has its own private FieldOf. It looks up the field by name on the object's own class through NativeRuntime.ClassOfObject, asks il2cpp_field_get_offset for the offset, and dereferences the pointer at that offset. GameInteropTests holds an identical copy. The other test classes each repeat a helper that makes a native object, named NewNative, New or Native. A few of those helpers allocate through il2cpp_object_new and a few through NativeRuntime.NewObject. I move both helpers into one shared static class and bring it in with a static using, so call sites keep their short names.

This file only needs FieldOf, so I delete its copy and add the using. The Shared helper stays, because it is specific to this file. The move has to keep the unsafe pointer read exactly as it is. The class already stays unsafe for its other code. Existing field-read assertions should still pass unchanged, which confirms the shared helper reads the same offsets.